The test classes for Home, the Home shop, the battle and its loot name each test with a tracker prefix such as H1_, G4_, M7_ or L3_. Their summaries also cite "issue 4, H1-H11" and similar references. These codes mean nothing to anyone reading the tests or the test runner's output. They also go out of date once the tracker moves on. I want every test named only by the behaviour it checks, and the class summaries to describe what is covered without the issue numbers and code ranges. Test behaviour should stay exactly as it is.

Right now every test method in HomeTests starts with a tracker code: H1_FirstRunMakesTheSave…, H2_LoginBonus…, and so on through H11_DebugPanel…. The class summary says these are "Home's own jobs (issue 4, H1-H11)". The same pattern runs through HomeShopTests (G1-G8, issue 5), MainTests (M1-M8, issue 6) and LootTests (L1-L5, issue 7). After the prefix, the rest of each name is already a full sentence about the behaviour. The prefix only ties the test to a planning document, and a reader has no use for that.

The problem is that the codes are indexes into something outside the code. Someone scanning a failing run sees "H9_…" and learns nothing more than "ShareGives100GoldASecondLater…" already says. If the issues are renumbered or closed, the names turn misleading. The summaries repeat the same references, so they have to go too, or the file will point at codes that no longer appear anywhere in it.

One alternative is to keep the codes and document them, for example by mapping them in the summary. That keeps the coupling to the tracker and adds upkeep. Another is to put the code in a test trait or display name. That moves the noise instead of removing it. Plain removal is simplest, because the descriptive tail of each name is already unique within its class. I leave the bodies untouched, so Save(), Load(), the PlayerPrefs setup, the Play.Run commands and the assertions all stay as they are.

I need to check a few things. With the prefix gone, no two methods in a class may collide, and nothing may start with a digit. Every tail starts with a letter: "FirstRun…", "ASkill…", "AChest…", "TheGoal…". As far as I can tell none of them repeat. C# allows these identifiers. Tutorials stay named by number in the text ("ShowsTutorials0And4", "tutorials 19 and 20"). Those are game content, not tracker codes, so I keep them. LootTests' summary keeps its mention of tutorials 19 and 20 but loses "issue 7, L1-L5". MainTests' summary changes "issue 6, M1-M8 and the tutorials it raises" to "and the tutorials they raise". The subject is now "the battle's jobs", so the pronoun has to be plural.

Other places need the same edit so the convention is consistent: all four test classes get their method names and summaries cleaned at once. LootTests uses `using static MainTests` and calls StartMain, and the shop tests call HomeTests.Save and HomeTests.Load. Those are helpers, not test methods, so renaming the tests does not touch them. Still, I should search the project for any string or reference to the old names, such as a filter in a run script or a comment that says "see H4". Those would probably break silently. If a CI filter selects tests by prefix, it would need updating, and that still needs a look.

No new test is needed. The change is purely about naming. What I have to confirm is that the test discovery count for each class stays the same: 11 in HomeTests, 8 in HomeShopTests, 8 in MainTests, 5 in LootTests. Every renamed method should still be discovered and pass exactly as before. A quick search for the old H/G/M/L prefixes should come back empty afterwards.